When a WMTS URL names several layers, e.g. "?layers=roads,aerial", each layer after the first should be drawn over the one before. Each overlay layer also needs a cache identity that stays the same for the same service and differs between services, so cached tiles never get mixed up.

The private copy constructor of WMTSMapProvider shares m_LayerList and m_TileMatrixSetList with its source but does not copy m_CurrentUrl. It also leaves m_Overlays at whatever the field otherwise holds. A clone that serves as an overlay layer therefore has no service URL. Its Hash, and so probably its DbId, cannot reflect which service it belongs to. Two providers on different services could then produce overlays with colliding ids. I could build the overlay's identity in the source provider and push it in, but a clone is already a valid provider. It is simpler to let it carry the service URL and derive its Hash from its own layer's URL as any provider does. I give the clone an empty overlay array so it never draws further layers or recurses through the source's overlays.

The copied URL is an immutable string, so a later SetUrl on the source does not change it. The shared lists, however, still empty together with the source, and the doc comment should say this plainly. Tests should check the following. Overlays[1].DbId matches for two providers on the same multi-layer URL and differs after one switches service. Tiles of the first layer come from the REST tile path and those of "aerial" from the KVP GetTile request. Where aerial is opaque, its colour shows over roads.